When a combat drop cannot be given to the player, for example because the dropped item id does not exist, the result screen logs the error and the player is left with no way out of combat. Whatever rewards were applied should still be saved, and the exit button should become usable.

In CombatResultScreen, the reward-granting code runs inside a try. The catch only logs the exception with Debug.Log and checks AchievementsLogNetworkManager.CurrentManager. So a throw partway through, such as from an unknown drop id, skips the part that saves and enables exitButton. The player is left stuck on the result screen. I want the catch to finish the job when the normal path hasn't: if triggered is still false, set it, start SavePlayerDataProcess and enable exitButton. Gating on triggered keeps this from running a second save when the normal flow already got that far. I'm not rewriting the drop handling to skip bad ids, because any failure there should still let the player leave. Rewards granted before the throw get saved and nothing after it does, which I accept.

For the test I swap the first combat's dropList for one entry with id "999999" at dropChance 100. I turn on AutomaticBattleRunner.runAutomaticBattle and PlayerLogic.autoDeplayUnit, start the fight, wait, and assert that the exit button shows. A finally block restores the table and the flags so other tests are unaffected.